When the file path in the file box is typed or pasted with surrounding double quotes, the header check fails to recognise CSV files. Also, after the settings dialog opens, a previous column sort and its arrow can linger. Quoted paths should work, and opening settings should clear any sort.

HeadCheck takes cmbFile.Text as it is and tests its extension against ".csv". A path pasted as "C:\...\x.csv", with the quotes, ends in a quote character, so the extension test fails and the CSV branch is skipped. Trimming '"' from both ends before the test fixes this, and a plain unquoted path passes through unchanged. Other places that read cmbFile.Text, such as the handler that builds SettingDlg, probably need the same trim, so I should check them.

In that handler, _CurSortCol is set to null before the dialog opens, but the sort adorner stays on the old header and listView.Items.SortDescriptions keeps sorting. The sort glyph and the sort state then drift apart. Before dropping the reference I remove _CurAdorner from the column's adorner layer, guarding against a null layer, and clear the sort descriptions. Tests should cover a quoted CSV path and confirm that no sort remains after the settings dialog opens.